The pixel test that checks the Today widget's row title stops short of the row's right edge lives among the todo parsing tests. Yet it exercises the widget's rendering through a resident snapshot, not todo logic. It also hand-rolls the snapshot request, polling and exit sequence. It should sit with the other widget rendering tests and share their snapshot flow, while asserting exactly the same thing.

Right now TodoTests holds TheTodayWidgetsRowTitleEndsShortOfTheRowsRightEdge. It seeds a zenith_state.json with one todo whose title is wider than its row, starts the resident and waits for the pump. Then it writes "sysinfo" into snapshot.request next to the boot log and polls up to 80 times at 250 ms for snapshot_widget_Todo.png. Finally it sends "--action exit" and waits on the resident. After that it opens the PNG and checks that every pixel in x 312–335, y 64–103 is one colour, meaning only the widget background shows right of the first row's title. That start/request/poll/exit dance probably duplicates what WidgetsTests already wraps in its ResidentSnapshot helper. The test is also about widget drawing, so TodoTests is the wrong home for it.

I'm moving the test into WidgetsTests under the same name and replacing the manual sequence with ResidentSnapshot(run, "sysinfo", "snapshot_widget_Todo.png"). That call returns the found file names, and I'll use found.Single() combined with the boot log's directory to load the bitmap. The seeded state, the comment about rows at x 21 that are 298 wide, the sample rectangle and Assert.Single on the colour set all stay identical, so the test pins down the same 8 px gap before x 319. I still need to check that ResidentSnapshot shuts the resident down the way the old code did, so that no process is left running. TodoTests then keeps only the logic tests.